The data-definition constants in our providers use inconsistent names. Some call the primary key column and the table by one naming pattern, others by another, so anyone writing a query must check which spelling each provider uses. I want one naming convention across all providers, including the chart-sharing query here that joins the rep and group share tables. The SQL these queries produce must stay exactly the same.

Right now this method adds two LEFT OUTER JOINs, from QueryChartsTable to RepQueryChartsTable and to GroupQueryChartsTable. Each join matches the chart's key column, taken from QueryChartProvider.DataDefinitions.IdentifierColumnName, against the share table's chart-identifier column. The query-chart provider's delete and duplicate-name check use the same constant. So do the asset provider's UPDATE statements and joins. The rep provider uses TableName where other providers use Table. I am moving everything to the shorter names, Identifier and Table, so each DataDefinitions class is read the same way. Once the constant is renamed, every reference has to follow or the build breaks, so this file changes together with the others. I still need to check the remaining providers for stray uses of the old names.

This is a rename only. The joins stay LEFT OUTER, so charts with no share rows, such as the agent's own charts and team charts, are still kept. The format string here keeps its leading space, unlike the similar join elsewhere that has none. I leave both as they are because the join text is probably concatenated differently in each place. A bare alias would be simpler, but I still need to confirm that Identifier resolves to the same column string IdentifierColumnName did, or these joins would silently match the wrong column. A test should build this query for a rep with groups and assert that the join clauses are exactly what they were before.